DynamicMyCompanyProfileControllerGenerated is declared in several generated source files, each as a plain abstract class. C# rejects that as a duplicate type definition, so the controller does not compile. Its generated pieces should combine into one controller class that builds.

Each generated source file for the DynamicMyCompanyProfile view declares DynamicMyCompanyProfileControllerGenerated in the same Controllers.Generated namespace. This one declares it as a plain abstract class deriving from DirectoryControllerBase<DynamicMyCompanyProfileModel>, with InitializeBankAccountTypeElement on it. Without the partial modifier, the compiler treats every file as a separate full definition of one type and fails. Marking every declaration partial lets the pieces merge.

The base type is written in different ways across files: unqualified, namespace-qualified, and through Models.DynamicMyCompanyProfileModel. That is probably fine, since all forms should resolve to the same closed generic, but I should confirm it. Once the files merge, duplicate members become errors. So the repeated protected element fields, the per-request state fields, and the ViewName and ScreenCode overrides should live in one file only. DynamicEditCompanyProfileControllerGenerated gets the same partial treatment. The check is simply that the project builds and the merged controller still exposes every Initialize*Element method.